The currency exchange screen in the Android app can crash or leak after the user leaves it. A background refresh that finishes late touches views that may no longer exist. Reopening the screen can attach duplicate city-selection handlers. Errors inside the data-loading code are silently swallowed, so we never learn about them. The screen should shut down cleanly, and those failures should reach our crash reporting.

Right now the loading code has a bare `catch` that drops every exception and returns null, so real failures never show up in Crashlytics. I'll catch `Exception ex` and log it with `Crashlytics.LogException`, wrapping it through `Java.Lang.Error.FromException` because the binding wants a Java throwable. It still returns null as before. The completion path sets `mSwipeRefreshLayout.Refreshing` to false and then hides `CurrencyActivity.box_progress_search`, which is reached through the class name and so is probably static. After the activity is destroyed, that field can point at a dead view or be null. I'll wrap it in a null check. When the city spinner is set up, `spinner_itemSelected` is added with `+=` every time, so a repeat setup stacks handlers and each selection fires several times. Removing the handler before adding it keeps exactly one.

There is no `OnDestroy` today. I'll add one that unhooks `GetApi_GetInformationCompleted` from `getApi` so a late callback can't reach a finished activity. It will also null out the static view references, but only when `recyclerView.Context == this`. That way a newer instance that has already taken over those statics isn't wiped by an older instance being destroyed. A test should destroy the activity while a refresh is still running and check that nothing throws. It should also check that one spinner selection calls the handler exactly once.